Importing a background image in the 3D view is fragile. Choosing a file that is not an image should leave the background off, not show something broken, so the user can simply pick again. Moving the height slider to the same value twice should not move the camera twice. Removing the background should put the camera back where it was. Textures from images that are no longer in use should be freed, so repeated imports do not pile up memory.

The current test for the background import checks only the simple path. It feeds one valid PNG through the console and checks that ImageFond is enabled with a 40×30 sprite. It calls importTexture.changeHauteurCamera 20 once and expects Camera3D at y 60 and CibleCamera at y 20. It then clicks BoutonImageFond to clear and expects pixelBleu and a hidden PanneauSliders. Several things probably go wrong in importTexture. Image loading probably does not fail cleanly on a file that is not an image. The height change may apply an offset each time instead of setting an absolute height. Clearing probably leaves the camera where the slider put it. The loaded Texture2D is likely never destroyed. These need checking in importTexture itself. I want the fixes there and not in workarounds inside the test.

The test needs to pin down each of these. A first click is given a ".txt" file with text in it, and the image must stay disabled. A second click loads the real PNG. Calling the slider twice with 20 must still leave the camera at 60, so the height is absolute. After clearing, the camera must be back at y 80. Then the image is loaded again and cleared again, and the first texture must compare equal to null. That is Unity's way of saying the object was destroyed, so the old texture has to be released at least by the time the image is replaced or cleared. The console input must supply one path per prompt in this order, then an empty line for the later clicks.